With the game language set to Spanish, labels should print in the Spanish font and sit a little lower, both in the menu and in every scene loaded afterwards, such as a level's HUD. Each label should move down exactly once. The menu test should check this end to end.

The menu test today only checks that the Spanish title text reads "Cortacésped". It never checks the font swap or the label offset that the scene setup configures for Spanish. That setup gives a FontChangerItem for SystemLanguage.Spanish with a -2 offset on y, but the fonts involved are fragile across scene loads. Kit builds the shared font and the Spanish font under the prefab holder, and its reset clears sp_font. After a level loads, the HUD labels probably point at a font object that no longer exists, or the replacement link is gone. Moving both fonts under a holder kept alive with DontDestroyOnLoad, and no longer clearing sp_font, should keep the original font and its replacement valid everywhere.

I extend the Spanish part of the test. It checks that UI/Title sits at y -2 in the menu, not -4. It then plays into World2 level 1 and checks that HUD/Health is also at -2 and that its font's replacement is named "SpanishFont". The test has to reset the cached texts again before switching to French, so the next language is not affected.